When the app runs on Mono, the search panel does not become enabled or disabled when searching is allowed or disallowed, because its Enabled binding never sees SearchAllowed change. On .NET the panel follows the flag. The panel should reflect the current state on both runtimes.

Right now the SearchAllowed setter stores the value and raises PropertyChanged("SearchAllowed") only when a PropertyChanged handler exists. It marshals onto searchPanel's thread with Invoke when InvokeRequired. Mono's Windows Forms binding probably doesn't listen to INotifyPropertyChanged. It watches a public event named after the property plus "Changed". So on Mono the panel's Enabled binding to SearchAllowed never refreshes. I'll add a public SearchAllowedChanged EventHandler. I'll also add a helper that raises both the PropertyChanged notification and the new event. The guard needs to fire when either event has subscribers, otherwise a Mono-only listener would be skipped. Keeping PropertyChanged means .NET behaviour stays the same. Using the same Invoke path keeps both notifications on the UI thread.

The binding on the search panel may need a look to confirm it binds Enabled to SearchAllowed. A test should set SearchAllowed from a background thread and from the UI thread. It should check that SearchAllowedChanged and PropertyChanged each fire once, with the new value visible. It should also confirm that each is still raised when only it has subscribers and nothing breaks.